The test harness can load scenes and click buttons, but it cannot put a game into a networked match. Tests for team joining, new-client setup, players leaving and chat commands therefore cannot be written. Tests need a short way to start or join a stadium game as server, dedicated server or client. They also need to receive the server's ball, deliver engine network events to every object, find a single component and tap a key.

The static World helper has Load, Frames, Click and Rpc, along with a Reset that the new tests call. Each match test would otherwise repeat the same setup: load "loader", click through "Start Game", optionally tick "Dedicated:", then "Start Server". A client instead calls Network.Connect to 127.0.0.1:25678 and invokes LoadGame with "1_Stadium" over Rpc on the GameMenu. I'm folding this into one Stadium(server, dedicated) entry point. It waits three frames so the level can settle, then returns the InGameMenu, because almost every test RPCs into it. A generic Find<T> over FindObjectOfType saves casts everywhere.

A few gaps are engine-side behaviour that tests have to imitate. A client receives the ball by network instantiation, so RemoteBall instantiates InGameMenu.footballPrefab and sends it OnNetworkInstantiate, so tests like NewClientTakesOverClockScoreAndBallAndGetsAFreeName can check that InitNewPlayer moves that ball. Events like OnPlayerConnected reach every GameObject, so Broadcast sends with DontRequireReceiver to avoid errors on objects that don't handle them. Key presses, one frame, then releases, so Esc and Return register as a single tap. The tests should pin down which RPCs go to which target and the resulting player and team state.